Calls on typed field properties are cluttered with redundant casts to AcpFieldBase, AcpField<int> and similar types. In the key-list duplicate check, the validity recalculation goes through such a cast for no reason. The cleanup should make the calls easier to read while keeping behaviour exactly the same.

Inside the loop over the independent key list, the code takes `inner[10882]`, casts it to `SecureHardwareEncryptionIndependentKeyListInnerSection`, and reads `SecProfIndependMultikeyListCKR_43594` and `SecProfIndependMultikeyListSelectableADPKeyID`. It then casts each field to `AcpFieldBase` before calling `CalculateValidity`. The cleanup assumes these properties are already typed as field objects that expose `CalculateValidity`. If so, the cast to the base adds nothing. I still need to confirm that before relying on it.

I keep the cast of the section, because the indexer probably returns a general section type. I drop only the cast on the field. Keeping `as AcpFieldBase` would hide a null if a property's type ever changed. Calling the member directly lets the compiler check it instead. The same cleanup belongs in the other feature files too, such as the Buttons, EnhancedDataPortList and ConventionalPersonality code. Tests should show that re-entering a duplicate key still re-checks both fields on every inner record.